Several fights still come up with only the common HUD. The async 3v3 fight does not show its own panel, which should carry both sides and the fight's timer. The heroes-war city challenge does not show its panel either, which should carry both sides and a settings button. A story copy made of more than one room never shows the small map of its rooms. That map should open to the full map on a tap and close again on a tap. It should hide while the black screen covers a room change and return afterwards. Single-room copies, such as the tower's first floor, should still have no map.

Right now the HUD list for a fight depends only on its BattleKind. GetHud starts from HUD_COMMON, adds the pvp or copy head, and adds UIPracticeSelectTargetCtrl for practice. The heroes-war and 3v3 kinds get nothing of their own, so their panels, UGUI_heroesWarBattleCtrl and UGUI_battle_offlineCtrl, never come up. The room map is missing for the same reason. No rule mentions UILevelSmallMapCtrl, and the room count isn't a property of the kind anyway. It belongs to the copy being fought.

The two team panels are simple to fix. I'll add one kind check for each next to the practice rule. The map needs to know the copy, so GetHud takes a copy id. I'll give it a default of 0 so existing callers that only ask about a kind keep compiling and keep their current answer. The place that actually shows the HUD passes game.BattleSeedData.copyID, or 0 when there is no current LSGame. I considered a per-kind flag for the map, but a flag is the wrong tool. Story copies of one room and of two rooms share a kind, so the decision has to come from the copy table. I'll look up g_oTblCopy and count the entries in m_strAllRoom split on ';'. The map gets added only when there is more than one entry, and only when the list already has UIBattleMonsterBloodBarCtrl. That keeps it to copy-style fights and out of matches and team fights.

There are edge cases. With a copy id of 0 or an unknown id, Get should return null, and the null check then skips the map. I still want to confirm Get doesn't throw on a missing key. A copy with one room yields a single split element, so it gets no map. The tower's first floor, 50001, is the case I'll use to pin that down.

Hiding the map across room changes is the other half. The black-screen controller broadcasts SCREEN_FADE_IN when its fade-in starts, and SCREEN_FADE_OUT after it asks to close itself. The map's controller probably listens for BlackScreenFadeInDone and BlackScreenFadeOutDone instead. If so, it never hears the black screen and stays visible through the change. I'll switch the broadcasts to those ids and keep the timing unchanged: one at the start whether or not the fade-in shows, and one after the close request. Before doing that, I need to check who else listens to SCREEN_FADE_IN and SCREEN_FADE_OUT, so nothing that relied on the old ids goes quiet.

For tests, the team-fight test goes through the real menus. It enters the 3v3 main screen and challenges the first opponent. It asserts that the offline battle panel shows with the enemy name "Ironfist", and that after some frames the timer text matches three digits starting with 0. Then it fights the match out and dismisses the result. Next it broadcasts DGMSGID_UGUI_HEROESWAR_UPDATE so the map opens. It walks city list → city → first defender's challenge button, and asserts that the heroes-war battle panel shows "Swiftwind". Finally it taps the settings button and expects UGUI_heroesBattleSettingCtrl.

The map test sets the current group to 101 and copy to 10101, then starts the copy from the stage info panel. It asserts that the map shows and that smallMapModel reports two stages. A tap on the small node's mask should hide it, and a tap on the big map's background should bring it back. The test then uses Skill1 until the black screen is showing. It asserts the small map is hidden at that point and visible again once the black screen closes. Both tests end with AssertNoErrors, and a direct GetHud check confirms the tower copy 50001 has no map.